When searching the retention concept list, typing characters like &, +, #, = or spaces in the search box sends a broken query to the server, so results are wrong or other parameters get corrupted. The search should match exactly what the user typed.

Right now the list request builds its query string by appending txt_buscar.Text raw after "lista=0&buscar=". Anything with meaning in a URL query breaks that. An ampersand starts a new parameter. A plus is likely read as a space. A hash cuts off the rest of the URL. An equals sign or percent can be misparsed. The server then filters on something other than what the user typed, or sees extra parameters. The fix is to escape the value with Uri.EscapeDataString before concatenating, and to leave the fixed "lista=0&buscar=" prefix literal. I'll also update the comment, which currently says the text goes in exactly as typed.

I prefer EscapeDataString over Uri.EscapeUriString, because the latter leaves & and = alone and they are exactly the problem here. It is also lighter than building a whole query with a collection. An empty box still encodes to an empty string, so the full-list behaviour is unchanged. It is probably worth checking that clscom.Api_Get does not itself encode the query, or the value would be escaped twice. Other callers of Api_Get likely have the same issue and deserve a look. A test should send searches such as "a&b", "c+d", "x y" and "50%" and confirm the server receives them intact.